The startup test for the main window's commands only covers the commands whose constructors Mono can load. It resolves them and checks that they share one command handler. The other commands that MainWindowViewModel asks the service locator for are not checked at all. A missing registration for one of those would only show up when the app starts. I want the test to also confirm that every one of those remaining commands is registered in the container. The test's name should say it now does both.

Right now the test starts the container through StartContainer and gets the ICommandHandler. For each command type whose constructor names no WPF type, it resolves the command and asserts that its CommandHandler is that same handler. MainWindowViewModel's constructor asks the locator for more commands than that. Examples are IOpenDocumentCommand, IExportToExcelCommand, IShowHelpCommand and IGenerateSupportInfoCommand. These can't be resolved under Mono, because building them pulls in WPF types. So the test says nothing about them, and a dropped registration would go unnoticed.

I can't resolve them, so the next best check is registration. The IUnityContainer is available from the locator, and IsRegistered on it never builds the type. I'll keep a second array of those command types next to the resolvable ones and assert IsRegistered for each. I'll pass commandType.Name as the failure message so the failing command is named. That array has to match what MainWindowViewModel's constructor requests, so it needs a check by hand against that constructor. The types come from namespaces the file doesn't yet import: Communication, Development and Help, probably. I'll add those usings.

The test should pin down two things. Mono-loadable commands resolve and share one handler. Every other command the view model needs is at least registered. The name should describe both. I'm reading the view model's list off by hand, so if the view model gains a command, this list won't catch it. Keeping the list in the same order as the constructor makes that easier to review.